In the repository editor (namespace NLingo.Leditor), the message boxes misbehave when the form is not right-to-left. These are the prompt asking whether to save a modified repository, the notice after saving, and the "Not supported yet!" warning from the Contents menu item. They appear on the default desktop with no tie to the editor window. They can end up behind it or detached from it, and the app can look stuck. These dialogs should act as normal modal children of the editor window in both left-to-right and right-to-left layouts. The right-to-left behaviour should stay as it is.

Three calls in this form use the long overload of MessageBox.Show: AskSaveRepository, the confirmation after SaveToFile, and menuItemContents_Click. Each picks its options with a ternary. If RightToLeft is Yes, it passes RtlReading | RightAlign. Otherwise it falls back to MessageBoxOptions.DefaultDesktopOnly. That fallback is the bug. DefaultDesktopOnly tells Windows to show the box on the active desktop instead of as a window owned by the app. So in the ordinary left-to-right case the dialog is not modal to the editor and can sit behind it. None of the calls passes an owner either, so even the right-to-left path has no explicit parent.

My fix has two parts for each call. First, I use the overload that takes an IWin32Window and pass `this`, so the form owns the box. Second, I replace the DefaultDesktopOnly fallback with 0, which means no options. I considered keeping the desktop-only flag and only adding the owner, but that flag doesn't belong here at all. The owner overload probably rejects desktop-only and service-notification options anyway, so dropping the flag is required, not optional. Writing 0 is fine in C#, since a literal zero converts to any enum type. It also keeps the same ternary shape, and the right-to-left branch keeps passing the same flags.

Buttons, icons, default button, captions and texts stay as they are. AskSaveRepository still returns the dialog result when Modified is set and DialogResult.No otherwise. I should search the rest of the project for other DefaultDesktopOnly fallbacks or owner-less Show calls, since they probably share the same problem. Testing is manual. With RightToLeft off, each of the three dialogs should open centred over the editor, block it, and stay in front. With RightToLeft on, the text should still be right-aligned and read right-to-left.